The AR scene scripts carry leftover noise such as redundant casts and needless accessor hops, for example a second float cast in the screen-ratio check and a `.gameObject` call on an object that is already a GameObject. This makes the code harder to read and review. Clean these spots up in the card-learning scene, with behaviour left exactly as it is.

In the learning scene's setup, the portrait ratio test casts both `Screen.height` and `Screen.width` to float before dividing. Casting one operand is enough, because C# promotes the int divisor to float. The quotient and the comparison against 1.6 therefore stay identical: 2048x1536 still gives 1.33 and switches the canvas to match height, and 1920x1080 still gives 1.78 and keeps the default. `GarbageIconParent` is used as a GameObject, so `.gameObject.SetActive` only returns the same object again. Calling `SetActive` on it directly hides the icon at start and shows it on recognition, the same as now.

The same tidy-up applies to the sibling scenes' ratio checks and to redundant `.transform` or `GetComponent<RectTransform>()` hops. I keep this file to pure refactoring. There is nothing new to test, but a check should confirm that the scaler's `matchWidthOrHeight` choice on both sides of 1.6 and the icon's visibility are unchanged.